The account controller still refers to older enum and helper names that the rest of the project no longer uses, so it is out of step with the other controllers. It looks up customer types through an account-specific enum ID and maps form buttons through a ButtonAction enum. It passes an extra reset flag when saving, and it tags the unpaid-balance email with a generic finance notification type. The controller should use the same shared identifiers as the other controllers, so that it builds against them and keeps behaving as before. Save-and-close, save-and-new, copy, archive and the balance email should all still work.

Right now the account form fills the customer_type_id combo from wr_enum_value_user, filtered by (int)EnumIDUser.AccountCustomerType. The save action calls Global.EFSave(db, reset_key: true), refreshes the cached companies, and picks a redirect by comparing the posted action to ButtonAction.Cancel, ButtonAction.New and ButtonAction.Copy. The archive action also saves with reset_key: true. The balance email sets type_id to EnumEmailType.NotificationFinance. The other controllers are moving to shared names: EnumBase for enum IDs, FormButtonValue for form buttons, and a plain Global.EFSave(db). This controller has to follow, or it no longer matches the vocabulary everyone else uses.

Most of this is a one-to-one swap. The customer types come from EnumBase.CustomerType. Both save calls drop reset_key, because the other changed controllers call EFSave(db) with no extra argument. I should still confirm what the one-argument overload does with the key reset, so that the cache refresh and the SettingsReload for our own company still see fresh data. The balance email gets EmailLogType.UnpaidInvoicesBalance, which is a more specific tag than the general finance one.

The button mapping needs the most care. The old code sends Cancel to the close/blank path, which reads oddly because the record has already been saved by then. The inbound waybill and booking controllers send their close paths through FormButtonValue.SaveAndClose. I will match them: SaveAndClose goes to the last grid URL on mobile and to Home.Blank elsewhere, SaveAndNew opens an empty form with id 0, Copy sets the copy flag, and anything else reloads the saved record. The numbers behind FormButtonValue must match what the views post. I also need to check the account form view, because if its buttons still post the old values every save will fall through to the reload branch.

Tests should pin each action value to its redirect, on mobile and on desktop. They should check that archiving still sets archived and returns JSON. They should check that the combo holds only customer-type values, sorted by name, and that the balance email carries the new type ID.